In ScrollGrid, the method that configures the scroll rect's base uses the opaque locals `h` and `h1`. That makes it hard to see what is passed to `SetBase`: one is the per-slot size along the scroll axis and the other is the number of lines. Rename them to say what they mean, with no change in behaviour.

The code reads `ItemScale.y` when `direction` is `Direction.Vertical` and `ItemScale.x` otherwise. It stores the result in `h`, which is a slot's extent along the scroll axis, truncated to int. It then computes `h1` as the ceiling of `maxAllowItems` divided by `columRowAmount` for vertical grids, or by `columColAmount` otherwise. It clamps `h1` so it never drops below one line and passes `type`, `true`, `h` and `h1` to `scRect.SetBase`. The name `h` suggests height even in the horizontal case, and `h1` gives no hint that it counts lines, so the call is hard to read.

I'll rename them `slotSize` and `lineCount`, and update the comment about the clamp to match. I considered adding a helper or restructuring the switch, but that would widen the change for no gain. The arithmetic, the clamp's odd upper bound of the value itself, and the argument order to `SetBase` all stay exactly as they are. No other code needs to change because both names are local. A test, if any exists, would only confirm that the same `SetBase` arguments come out for vertical and horizontal grids, including when `maxAllowItems` is zero.